The installer drops the impersonation of the logged-in user before it writes the registry key. Because of that, a user with no registry access gets past the registry step anyway. The registry write should be done as that user, so an unauthorized login is refused with an error and sent back to the login form.

Right now the installer writes the settings file inside a try whose finally closes the stream and then calls impersonatedUser.Undo(). The registry key is opened and written after that, so it runs under the installer's own identity instead of the impersonated user's. The catch path already calls Undo() before returning false. The fix is to stop reverting in the finally and call Undo() once, just before the success return. Then both the file write and the registry write happen as the user. I can't keep Undo() in the finally, because that finally comes before the registry code. I also need to make sure every exit path still reverts. The catch already does, and the success path will too.

The test logs in as "nobody" and makes DataFolder and InstallDir world-writable with chmod 777. That way the file write doesn't fail first and hide the registry failure. On Mono, the closed registry key surfaces as an UnauthorizedAccessException. The test should expect LoginForm, then the "An unexpected error occured. Access to the path" message, then LoginForm again, and no settings.dat left in DataFolder. The settings file probably needs cleaning up on failure; I should check where that happens.